The rank page's Start fills a local people count from ResourceManager for Earth and Mars origins, but nothing ever reads it. This dead state is clutter and makes readers think the page depends on population figures. Tidy it away and keep rank spawning behaving exactly as before.

In RankPage.Start I set m_people to zero and then, when the current planet's origin is Earth, assign it from ResourceManager.CurrentPeopleInMars; when the origin is Mars, I assign it from CurrentPeopleInEuropa. In the same branches I set m_rankIndex from Ranks.GetCurrentRank().Index and pick m_library. Nothing I read of this method uses m_people, so it looks dead. I still need to confirm that the rest of Start has no reference to it before I delete the declaration and both assignments. Inlining is not an option because there is no consumer. Reading the properties is probably free of side effects, but I should check their getters.

The same pattern turns up in other places. TutorialViewer and GameManager.IsPlanetAccessible each keep a local that is read only once, so there I inline the property rather than delete anything. For the rank page, a test should check that Earth gives LibraryMars and Mars gives LibraryEuropa, each with the current rank index. Any other origin should still give an empty array.